When a child algo order gets a rejection or another response, the new ALGO_OIB row we write copies its exchange quantity, traded quantity and average price from an earlier row for the same child. Today it copies them from the child's oldest row. Once a child has several rows, the new row carries stale fills and prices, and the remaining quantity is also wrong on the response paths that carry it forward. The new row should pick up the child's most recent state, its highest-serial row, so stored order history and the quantities shown afterwards reflect what actually happened.

Each path in this class that writes a fresh ALGO_OIB row for a child order runs the same kind of query: select AO_SERIAL_NUM, AO_OUT_AT_EXCH, AO_REM_QTY, AO_TRADED_QTY and AO_AVG_PRICE where AO_CHILD_OIB_NUM matches the response's fChildOIBNum, "order by 1". It then reads Rows[0]. Column 1 is AO_SERIAL_NUM, ascending, so Rows[0] is the lowest serial. That is the child's first row, not its latest. The comments even say this outright. This happens in InsertRejectAlgoOIToDatabase, in the later response path that carries remaining, exchange and traded quantities and the average price, and in the branch taken when lstrSplitFix is not "Y".

That is the bug. Serials grow as new rows are added for a child, so the first row holds the quantities from before any later fills or changes. Copying from it makes every new row restate the opening state. Traded quantity and average price then appear to go backwards. In the rejection path the remaining quantity is recomputed from the response's order quantity, but it still leans on the stale exchange and traded numbers.

The smallest fix that matches intent is to sort descending on the same column, so Rows[0] becomes the highest-serial row. I could instead read Rows[Rows.Count - 1], or filter with a max-serial subquery. Either means touching the code that consumes each result, or reshaping the SQL in several places. Flipping the sort keeps every downstream Rows[0] read exactly as it is. It also keeps the statements near-identical, so they stay easy to compare. I'll rewrite the nearby comments and the InsertRejectAlgoOIToDatabase summary to say "highest-serial". Otherwise the docs would describe the old behaviour.

This same query appears outside this class too. The cancellation-confirmation handler copies quantities and average price from Rows[0] of an identical select. The transcode -8083 branch runs a variant without AO_REM_QTY. Both need the same descending sort, or cancellation and that response type would keep writing stale values while rejections don't. I should also search the project for any other "from ALGO_OIB where AO_CHILD_OIB_NUM" query ending in "order by 1" that I might miss.

Some edge cases don't change. With no prior row, the existing zero-initialised values stay, per the comments, and the -8083 branch still skips its update when the table is null or empty. With exactly one row, ascending and descending give the same row. I'm assuming AO_SERIAL_NUM is unique per row. If it could repeat within a child, descending order wouldn't settle ties, and I'd need to check how serials are assigned. That's probably fine, but it needs a look.

A test should seed a child with at least two ALGO_OIB rows that differ in AO_OUT_AT_EXCH, AO_REM_QTY, AO_TRADED_QTY and AO_AVG_PRICE. It should then push a rejection through InsertRejectAlgoOIToDatabase and assert that the new "R" row carries the highest-serial row's exchange quantity, traded quantity and average price. It should also check that the remaining quantity is still derived from the response's order quantity. Similar cases should cover the other response path, the non-split-fix branch, and the cancellation and -8083 handlers. A no-rows case should confirm zeros are still written, and a single-row case should guard against regressions.